CastTools, Context and Event currently live under the evtedor.modules namespace. They are shared infrastructure, not modules, so they should sit at the evtedor root. The hero-specific result types should be grouped under their own sub-namespace. Every call site, including this tribute-calculation closure, must resolve to the new locations and still build.

This closure handles tribute calculation. It reads lastTributeTime, cellDef and cellId from the dynamic-or-float arguments, then casts cellDef through CastTools.as_GlobalMapCellMineDef. It only proceeds when the mine's "rate" field has an entry for this.type. The cast is still fully qualified as evtedor.modules.CastTools. Once CastTools moves to the evtedor root namespace, that reference no longer resolves. The fix is to point it at global::evtedor.CastTools. The cast's behaviour does not change: a non-mine cell still yields null and is skipped by the existing null and hasField check.

I keep the global:: fully qualified form rather than adding a using directive. That matches how the surrounding generated-style code addresses types and avoids ambiguity with evtedor.modules. The same rename has to land at every other CastTools, Context and Event call site. AddHeroResult and AddHeroDuplicateMode move under modules.heroModule. A compile of the whole project is the real check. A test should confirm that tribute still counts only mines whose rate covers the type.